Two calls to SetTypeForCustomConnection in this default-config class are written with an explicit "this." qualifier. Other calls nearby, such as SetReadOnlyForCustomConnection, are not. The calls should be made consistent so the code follows the project's style and no longer draws analyzer or reviewer noise.

In two places, once where setValue is true and once inside the onlyDepthBCore branch, the code calls this.SetTypeForCustomConnection(ruleParameters, "ruleDepthByCore", depthByCoreFirst). Right next to the first call, SetReadOnlyForCustomConnection is called with no qualifier. The "this." prefix adds nothing. It is inconsistent, and a style rule that flags needless this-qualification probably complains about it. I plan to drop the prefix and leave the arguments unchanged.

Name resolution should be the only risk. Without "this.", the call has to bind to the same member. That holds only if no local variable or parameter named SetTypeForCustomConnection exists, and no other overload is in scope that would be picked instead. I still need to confirm that. If the method turns out to be static, the qualifier could never have compiled, so it is probably an instance method. Either way, the unqualified call resolves the same. Behavior does not change, so no new test is needed. The existing config tests for the depth-by-core rule should still pass.